When upgrading a tank's star level, the material check only looks at the first three material slots. A tank short on its fourth material can still send the upgrade request. The fourth slot must block the upgrade like the other three, so players get the lack-of-material popup or the gift offer.

In the upgrade handler in UITankStar, after the max-star prompt, the code decides whether materials are missing by comparing the alpha of caiLiao01, caiLiao02 and caiLiao03 against 1.0f. A comment even notes that the fourth slot's alpha does not block the request. Alpha appears to be how the UI marks a slot as sufficiently stocked, so a dimmed caiLiao04 currently lets the request through. The fix is to add caiLiao04.alpha to the same OR chain and update the comment. Everything else stays the same: the curStar == 1 / ShowTankMaterialGift branch and the lackOfCaiLiao popup.

One edge case: some star levels might need fewer than four materials, with caiLiao04 hidden or never set. If that slot's alpha is left below 1 in that case, the upgrade would be blocked wrongly. So I need to check where the slot alphas are set. A test should confirm that a dimmed fourth slot triggers the popup or the gift, and that all four at full alpha lets the request proceed.